Tests that need a project open in the editor each repeat the same setup by hand. They create the project, dig its folder out of the projects directory and start the editor load. Each one then waits for the load to finish. We want the test session to do this in one step, so that new editor tests stay short and load projects the way the real UI does.

Right now the editor-loading test calls ProjectsFileManager3.CreateProject, then takes the first folder from Directory.GetDirectories(session.ProjectsFolder). It builds an InitInfo with that path and a uid taken from the folder name, calls ScenesHandler3.LoadEditor and waits on ProjectSystem3.loadFinished. Picking the first folder only works while there is a single project. It also doesn't match how the projects manager's Open reaches the project. Each new test would copy all of this.

I'll give the session a helper that takes a name, creates the project as the New Project tab does, and finds it through ProjectsFileManager3.ReadProjects by name. It then passes that project's path to LoadEditor with InitCommand.OpenProject, waits with RunUntil and returns the ProjectInfo3. The helper doesn't set uid, so I'll need to check that opening still works without it. I also reset loadFinished to false before loading, because a true value left over from an earlier load would make the wait return at once. The existing test should then call the helper and still find the Editor scene active.